The sensor-reading code in this class is hard to follow. The loop that numbers devices within each device class uses misleading, misspelled counter names. The device-class checks compare against bare numbers (4, 16, 32, 1024, 2048) with no indication of which hardware each means. Several helpers take cryptic parameters such as `de`, `Sn` and `a`, and one local is misspelled. The goal is to make this code read clearly for whoever maintains it next. Runtime behaviour must stay exactly the same: device numbering, sensor dispatch and the values returned.

The device-numbering loop sorts `GListDevice` by `deviceClass` and then `deviceIndex`. It walks the list, resets a counter to 1 whenever the class changes, and otherwise increments it, writing the result into `deviceClassTotal`. The comment above it gives the example: classes 4, 16, 16, 32 become 1, 1, 2, 1. The variables are called `classTotal` and `classNextTotol`, but neither holds a total. The first one remembers the previous device's class, and the second one is that device's position within its class. I'll rename them to `lastClass` and `classPosition` so the loop matches its comment. The logic stays as it is, including the starting value of 0 and the `(int)` cast when storing the class. A device whose class is actually 0 still gets position 1, because 0 + 1 = 1, so that odd edge case comes out the same.

The big dispatch over `ListDevice` branches on `d.deviceClass == 4`, `16`, `1024`, `32` and `2048`. The Chinese comments hint at CPU, drive, mainboard, GPU and memory, but the numbers say nothing on their own. `ClassII_Hwmonitor` probably already exposes named device-class constants. Reusing those is better than adding a second set of local constants that could drift apart from them. Before switching over, I need to check that `CLASS_DEVICE_PROCESSOR`, `CLASS_DEVICE_DRIVE`, `CLASS_DEVICE_MAINBOARD`, `CLASS_DEVICE_DISPLAY_ADAPTER` and `CLASS_DEVICE_MEMORY_MODULE` really equal 4, 16, 1024, 32 and 2048, and that their type compares cleanly with `deviceClass`. A mismatch there would quietly send a device into the wrong branch, or into none.

The helpers have the same kind of problem. `CPUID_GetSensorCount(int de, int Sn)` gets `deviceIndex` and `sensorClass` as parameter names, which matches what `pSDK.GetNumberOfSensors` expects. The `ref DATA a` parameter appears in both `CPUID_GetSensorValue` overloads, in `CPUID_GetSensorValue_AverageTemperature` and in `CPUID_GetSensorValue_FanWithFanMode`. It becomes `data`, and `sensosrall` becomes `allSensors`. These are renames only. The `GetSensorInfos` calls, the `-CPUIDSDK.MAX_FLOAT` validity check, the zeroing of fields before each fan read, and the `FanMode` 0/1 routing into `GetListSensorFan` and `GetListSensorFanPWM` all keep their current order and conditions.

I'm deliberately not touching the quirks the existing comments describe. `CPUID_GetSensorValue_AverageTemperature` still returns the first valid reading rather than an average. The SENSOR2 path still sets the summary value only from index 0, and still leaves `deviceIndex` and `sensorClass` at 0 in the per-sensor entries. Those belong in separate, behaviour-changing work, and mixing them in here would make this change harder to review.

Parameter renames are invisible to positional callers. A caller using named arguments such as `a:` or `Sn:` would break at compile time, so I'll search the project for that, though it's unlikely for private statics. The methods stay private and keep their signatures apart from the names, so nothing outside the class should need to change.

A test should pin down the numbering. An unsorted mix of device classes must come out sorted, with positions restarting at 1 for each new class, as in the 1, 1, 2, 1 example. For the dispatch, a fake device list with one device of each class should fill the matching CPU, drive, mainboard, GPU and memory sensor slots. A device of an unrelated class should fill none of them. Running those tests against the code before and after the change should give identical results.